A polyline whose first and last points coincide can only be turned into a closed polyline during the cleanup step, and only when the close flag is passed there. Callers that build a polyline another way need that same "close if ends meet" behaviour on its own, without running the rest of the cleanup.

Right now the cleanup method removes vertices in a loop. At the end, if i_closeIfEndsMeet is set and there are more than 2 vertices, and the first vertex's Point equals the last one's, it drops the last vertex and sets Closed to true. That logic is tied to the cleanup pass. A polyline created straight from a vertex list, perhaps through a new list-taking constructor on the 3D class or by other builders, cannot ask to be closed without also running the removal loop. That loop may change vertices the caller wants to keep.

I'll move the check into its own public SetClose method with a short doc comment. Cleanup just calls it when the flag is set, so cleanup behaves the same as before. The condition stays exactly as it is now: it needs more than two vertices and uses Equals on the points. Because of that, a two-point line whose ends are equal is not collapsed. Calling SetClose on a polyline that is already closed only drops the last vertex if it again equals the first, so repeat calls probably need a look. Tests should cover three cases. A triangle whose closing point is repeated should end up with three vertices and Closed set. Mismatched ends should be left alone. A two-vertex case should be left alone too.